A few helpers in ServerDataTransfer use local variable names that say nothing about what they hold. In makeRequest the value that becomes the "code" field is called text, and the form is wWWForm. In getDataFromPref and SaveDataOnPref the local zipLoader has the same name as its type, so every reference reads like a static call. This makes the request-building and preference-loading paths hard to follow and review. I want clear, intention-revealing local names, with exactly the same behaviour, field names and return values.

Today makeRequest starts a string from pMode.ToString() and stores it in text. It adds the level parameter if it is missing, appends selected parameter values, and passes the result through StringUtils.Md5Sum. Then it builds a WWWForm named wWWForm, copies every entry of pParams into it, and adds "mode" and "code" fields. The variable text is reused for two things, the raw concatenation and the final hash, and its only real purpose is to become the "code" field. So I'll name it code, which matches the field it ends up in. I'll name the form plain form. In getDataFromPref and SaveDataOnPref, the local zipLoader shadows the class zipLoader. That compiles, but calls like zipLoader.loadFromPref read as if they were static. Naming the instance loader removes that ambiguity. I'd rather not rename the zipLoader class itself, because that reaches into other files and isn't needed for readability here.

This has to be a rename and nothing more. The order of appends, the Md5Sum arguments, the field names "mode" and "code", and the lastLoadedData/lastUID assignments all stay exactly as they are. The new names must not collide with anything else in scope. The parameter pMode and the static fields are distinct from code, form and loader, so I see no shadowing problem. The same clean-up fits the sibling classes LoadedFile and FileLoader, where array, text and list get similar treatment, so I'll do those alongside.

Since nothing is meant to change in behaviour, a test should build a form from makeRequest with fixed parameters and check that the fields and the code value are the same before and after. It should also save and then load a profile through SaveDataOnPref and getDataFromPref and confirm the data round-trips and the method still returns true.